The scene setup code and the code that looks up locations and rooms each repeat the same bare numbers for the garden location and the hall room. If one side's numbers change and the other's don't, lookups quietly stop matching. Both sides should draw these ids from one named source.

Right now the scene builder creates the Garden location with a literal 2 and gives the hall screen a RoomsGroup whose _rooms holds a literal 1. Another file finds the garden by comparing _locationId against its own literal 2. Nothing binds these numbers together. Editing one and forgetting the other makes the First call throw, or leaves the screen assigned to the wrong room. So I am swapping the literals for shared named values, GardenLocation and HallRoom, and pointing both files at the same names. I could have hoisted every id, including the Hall location's 1. I am keeping this pass small and covering only the ids that currently cross files or feed into room grouping.

The hall location itself still uses a literal 1, and so does the hall lookup in the other file. That pair is still duplicated, and I may want to clean it up later. I still need to check where the constants are declared so both files resolve them from a single definition. HallRoom is a room id, not a location id, so it may not equal the hall's location id even though both are 1 today. A test should build the scene and confirm two things: the garden lookup finds a LocationHolder whose _locationId equals GardenLocation, and the screen's _roomsGroup contains HallRoom.